The generated AST builder code is full of redundant explicit casts. Factory arguments are cast to the `IBuilderFactory<...>` type they already have, and nulls and copies are cast needlessly. This clutters the code, hides intent and produces analyzer noise. The cleanup should leave behaviour unchanged.

Right now `GetSubpartitionElementBuilder()` passes `GPPartitionOrSubpartitionSpec.Factory` through a fully qualified cast to `IBuilderFactory<GPPartitionOrSubpartitionSpec, GPPartitionOrSubpartitionSpec.Builder>`. `GetSubElementBuilder()` does the same with `GPSubpartitionElementBody.Factory`. Since these are removable casts, `Factory` probably already has a type the overload accepts, so the cast adds nothing. I'll pass the factory directly. The same pattern shows up across sibling files: `GetValueBuilder`, `GetSubpartitionSpecBuilder`, `(string)null` and `(bool?)null` in ternaries, a cast back to `SqlPartitionBy` in the matcher, and a cast on `Origin.Copy`. I'm cleaning those up too.

The risk to watch is overload resolution. If a second `GetSubpartitionElementBuilder` overload could bind to `Factory`'s declared type, dropping the cast could pick a different method or make the call ambiguous. I need to check that each target has only the one factory overload. For the ternaries, the other branch's type has to fix the result type. A compile plus the existing builder round-trip tests should confirm that nothing changed.